Closing the main window while the preview images are still loading can crash the app instead of exiting cleanly. When the background preview load fails to reach the UI thread, the app should give up on that load quietly. The main form's close handler should also compile without the name-clash warning against the base form.

Today ExifWorkerDoWork, the DoWork handler of bgwPreview, calls Me.Invoke with LoadPreviewImages. If that throws, the Catch calls ExifWorkerDoWork(Nothing, Nothing), which simply tries the Invoke again. A failure that keeps happening, probably because the window is closing or its handle is gone, then recurses until the stack overflows, and a stack overflow cannot be caught. OnFormClosed only calls CancelAsync, which does not wait for the workers, so this case can really happen at shutdown. I could add a retry limit or check IsHandleCreated first, but the worker thread does nothing except wait on the UI call, and a missed preview load is harmless. So I will empty the Catch, let errors be ignored, and say so in the summary. A test should close the form while a preview load is still running and check that the app exits without a crash.

Separately, the private OnFormClosed(sender, e) has the same name as the base Form's OnFormClosed, which takes different parameters. As written, VB treats it as hiding the inherited member by name. Marking it Overloads makes it an overload instead, and its behaviour as the FormClosed handler stays the same.